When a user enters a server name that doesn't exist, the service call fails with a raw technical message instead of the friendly "The server does not exist. Please contact your supplier for the correct server name." text. That friendly text is meant for exactly this case. Each request also leaves its HTTP client and response open instead of releasing them.

`PostAsync` creates a new `HttpClient` on every call and sets `BaseAddress` from `OBNORO_SERVICE_URL` or the per-server template. It posts the form content and reads the response body, and neither the client nor the response is ever disposed. The existing first catch clause already has a branch that returns the "server does not exist" message. A failed DNS lookup from `HttpClient`, though, probably arrives as an `HttpRequestException`, which that clause does not match. It therefore falls through to the generic `Exception` handler and the user sees `ex.Message`.

I'll add a catch for `HttpRequestException` filtered with `when (ex.HttpRequestError == HttpRequestError.NameResolutionError)`. It goes after the existing clause and before the generic one. Other request failures then still reach the generic handler and keep their own messages. Checking the error kind directly is less fragile than digging through inner socket exceptions or matching message text. The same applies when the URL comes from the environment variable.

For the resources, I'll switch to `using` declarations. Because the body is read into a string before the method returns, disposing the response at the end of scope is fine. A shared static client doesn't fit well, since `BaseAddress` changes per server.

Tests should check two things. An unresolvable host should return the friendly error response. Any other `HttpRequestException`, such as a refused connection, should still return its own message.